In the scene code that builds items for exit hideouts, the local variable holding the exit particle effect has an unclear name, `eallItem`, which reads like a typo or leftover. It should be renamed to say what it holds, so the code is easier to read and maintain. Behaviour must not change.

When the entity loop meets an `ExitHideout`, it creates an `ExitItem` as the entity's item. It then builds a separate `ExitParticlesItem` for the same entity, puts it on the "Ceiling" layer, and adds it to the scene with `Add`. The local holding that particle item is named `eallItem`. I can't tell what that name was meant to mean, and it hides the fact that this is the exit's particle effect. A reader has to check the constructor type to understand it.

I'll rename it `exitParticlesItem` to match its type and the naming style of `entityItem` nearby. This is a rename of one local inside one block, so the construction, the layer call and the `Add` call all keep their order and arguments. Nothing outside the block can refer to it. No test is needed beyond confirming the build and that exit particles still appear on the ceiling layer.